The destination-folder handling in the importer window is hard to read. Several local variables have names that give no hint of their purpose. The index found by searching the folder list is called `pi`. The cleaned-up new-folder name is called `newFolderName2`, and its length `count2`. The file record built from the inner log is called `test`. Some methods also copy their parameters into locals that merely repeat them. I would like these cleaned up so the intent is obvious to the next reader. Behaviour must stay exactly the same: same folder matching, same name trimming, same messages, same import records.

The code contains two near-identical loops that walk `loadDestinationFolders` with an enumerator. Each compares a path case-insensitively after trimming and records the matching position in `pi`, which starts at -1. One loop works from `this.strDestinationFolder` when the window loads. The other works from the path chosen in the folder selector. If `pi` stays -1, a new entry is inserted, though in the selector case the slot before "other" may be reused instead. Otherwise the combo box selection and `m_ComboBoxCurrentIndex` are set to that position, and in the selector case the entry's `IsWatched` is updated too. Nothing is wrong with the logic. The name `pi` just says nothing, so I will call it `foundIndex` in both places. The -1 sentinel and every use of it stay as they are.

The new-folder block trims the text box value. It then strips trailing blanks and dots with `strBlankPoint`, and loops while the last character is a dot. The loop checks `Substring(count2 - 1, 1)`, where `count2` is refreshed inside the loop. I will rename `newFolderName2` to `trimmedFolderName` and `count2` to `nameLength`. I am deliberately leaving the loop's structure alone, even though it looks redundant and could probably be collapsed. This is a naming cleanup, and reshaping the trimming would risk changing results for odd inputs like "test.  .". The renamed value still goes to `CreateNewFolder` and is still appended to `destFolder`, with or without a backslash depending on `EndsWith("\\")`.

In `CheckDestinationFolder`, `strDestFolder` is just a copy of the parameter and is never reassigned. I can use `destFolder` directly in `DiskInfoManager.PathExists` and in the `DirectoryInfo` constructor. The same holds in the folder-creation method for `strDestFolder` and `strNewFolder`. They feed the `strFilePath` join, the empty-name check, the invalid-character regex and `FolderCreator.CreateFolder`. Both are only read, never written, so using the parameters is equivalent. Strings are immutable, so there is no aliasing concern. I will keep `strFilePath` because it is a computed value with its own meaning. I won't touch the redundant empty checks (`IsNullOrEmpty`, `== ""`, `Length <= 0`) beyond the rename.

In the inner-log handling, the `ImportFileInfo` named `test` becomes `importFileInfo`. The local `m_Array`, which uses a field-style prefix for a local, becomes `importArray`. It still comes from `ImportArray.GetInstance()` and still receives the record through `AddItemList`. The order of property assignments and the `DateTimeOriginal` fallback from `fileCreateTime` to the time code to the creation time stay as they are.

Everything here is local to methods, so no other code should be affected. I still need to confirm that none of the new names shadow or clash with an existing field or local in the same scope. For example, `foundIndex` must not collide with anything already declared in those methods, and `importFileInfo` must not collide either. The compiler will flag a collision with another local, but not a local that shadows a field.

Since behaviour must not change, tests should pin down the existing outcomes. Choosing a path that differs from an existing entry only in case or trailing blanks should select that entry rather than insert a new one. A name like "test. ." should create a folder named "test". An empty name after trimming, or a name with a reserved character, should still produce the same messages. An inner log without `fileCreateTime` should still get its original time from the time code, or from the creation time when there is none.